Several import/export tests only check that an operation fails, and it fails solely because some SQL text, table name or header check is a hidden string the test has no access to. This applies to the master-data import, the country-file build, the auxiliary-file build and the country-package import. These tests say nothing about how the code is meant to behave, and they will break as soon as those strings become readable. Keep only tests that pin a real rule, with comments that state that rule, so that a failure in the suite points to a genuine regression.

Right now `MasterImportStopsWhereTablesAreEmptied` builds a master file and opens a database whose schema comes from `MasterDb`. That schema has an `even_rates` table, four copies of the 22-column master layout produced by `MasterTable`, and `afs_lnr`. The test then calls `LoadMaster` and expects it to return false, expects an error starting with "Cannot empty table", and expects `even_rates` to be empty. Its own comment explains why: `LoadEzMaster` empties every table first, and the SQL for that step, reached through `DatabaseManager.EmptyTableNT`, is a hidden string. So the test pins an accident of an unreadable string, not an import rule. The database-manager tests are dropping their `EmptyTable`/`EmptyTableNT` assertions for the same reason, so the two suites should stay consistent.

Three more tests rest on the same footing. `CountryFileBuildFailsWithoutMasterAndLeavesNoFile` relies on section names that are hidden strings. `AuxiliaryFileBuildFailsOnUnknownLayoutAndLeavesNoFile` relies on BuildFile's header checks, every one of which is a hidden string. `CountryPackageImportRejectsPackage` relies on an extension check against a hidden string. The first two assert only that the call returns false and that no output exists, and the third asserts only that the call returns false and that `full` stays false. A failure that happens because a comparison string cannot be read does not tell me that BuildUPC, BuildFile or ImportCountry clean up properly on a real failure. I am removing all four tests.

I considered keeping them with a Skip reason, or loosening the asserts. Skipped tests tend to sit around forever, and a looser assert still encodes the same incidental failure. Rewriting them to reach a real failure path would need the hidden strings, which I don't have. Deleting them is the honest option. Once they are gone, `MasterTable`, `MasterDb` and `LoadMaster` have no callers, so those helpers go too.

I still need to check the helpers that remain. The `Cols` helper was used by `MasterTable`, so I have to see whether anything else in the class calls it. If nothing does, it becomes dead code and should be removed as well. The master-file builder that returns `upm` probably still serves other tests, but I'll confirm that before leaving it. `MakeDb`, `NewImpExp` and `Query` are clearly still used by the remaining tests.

Two tests stay because they pin real behaviour. The backup test fails because `DatabaseManager.DBGetTableDescription` doesn't know the master tables, and that is a genuine rule, so it keeps its comment. `CountryExportFailsAtHiddenTableAndLeavesNoZip` does stop at a hidden table name, but what it really checks is cleanup. ExportCountry has already created its temporary file when it stops, and afterwards both `fre.zipx` and `fre.~gly` must be gone. I'm rewriting its comment as a "Rule:" line that says exactly that, so a reader sees the test is about removing the temporary file and the zip, not about the string.

The remaining tests should keep pinning observable guarantees. After a failed export, neither the zip nor the temporary file may exist. After a failed backup, no backup archive may exist. Beyond that, the test class must still compile with no leftover helpers. I'm adding no new tests here, because any meaningful test of master import or package import would need the hidden strings.